In the generated interop wrappers, the value that InteropTrace.Log.BeginNativeCall returns is stored in locals named instanceId or instanceId0. That value is then passed to EndNativeCall or HandleDestroyed to pair the end of a native call with its start. The name suggests it identifies the wrapper or native instance, which misleads anyone reading the generated code or the tracing output. I want every generated wrapper to name this local for what it is, an identifier for one traced native call. The naming should be the same in every wrapper, and the wrappers should behave exactly as they do now.

In this wrapper, PrivateDestroyHandle, the static factory that reads the object type from a raw pointer, and the ObjectType getter all follow one pattern. Each calls InteropTrace.Log.BeginNativeCall with the native function name and a handle or pointer, keeps the returned long, makes the native call, and passes that long to EndNativeCall or HandleDestroyed. The handle is already passed separately, so the long is not the instance's identity. It only links the begin and end records of a single call. Calling it instanceId, or instanceId0 with an unexplained suffix, gives readers the wrong idea.

I am renaming the local to callId throughout. I considered keeping the numbered suffix for methods that might make several native calls, but each method here makes only one traced call. A plain callId is enough and cannot collide. Other wrappers use var with string literals instead of long with nameof. That style differs, but the same rename applies there too. I am leaving the style differences alone, because the goal is only consistent naming without changing behaviour. Every BeginNativeCall argument, the native call, the GC.KeepAlive and the Interop.CheckError calls keep their current order and values. The rename is purely local and invisible to callers.

The SublayerSource, RasterFunction and RasterFunctionArguments wrappers, along with other generated wrappers, need the same rename. The template or generator that emits these files probably needs it too, or a later regeneration would bring instanceId back. That still needs a look. Nothing observable changes, so no new test is needed. It is enough that existing tracing tests still pass and that begin and end records are still paired by the same value.